The TCP connect check in the network diagnostics can only ever reach port 443, and the individual ping and TCP probes are hidden inside the service. That means a test cannot time a connection to a listener on this machine, or check that a refused or silent port comes back as null rather than a number. I want both probes callable from tests in the same project, with the TCP probe able to aim at any port. The Network page should still measure the fastest resolver's HTTPS port exactly as it does today.

Today the measurement routine ends by calling TcpConnectAsync(resolver) and LookupAsync(resolver). TcpConnectAsync opens a TcpClient, starts a Stopwatch and connects to the host on port 443, with a token that cancels after TimeoutMs * 2. It returns the elapsed milliseconds, or null on a SocketException or OperationCanceledException. PingAsync is also private. DALNELIO_REFERENCE_HOSTS and DALNELIO_GATEWAY already let a whole run stay local, but a loopback host with a hard-coded 443 only works if something is listening on 443. A test cannot count on that, and usually cannot bind that port itself.

I will give TcpConnectAsync a port parameter and make it and PingAsync internal, so tests can reach them directly. The one production call site will pass 443 explicitly, so the page keeps measuring the resolver's HTTPS port. I considered a third environment variable for the port, in the same style as the existing overrides. But that would put a test concern into the runtime configuration and widen what a user can misconfigure. A parameter keeps the port visible at the call site and out of the environment. The doc comment on the probe should now say "the host's port" instead of naming HTTPS. The header comment should say the timed connection goes to the fastest resolver's HTTPS port, since the probe no longer implies it.

Internal only helps if the test assembly can see internals. That probably needs an InternalsVisibleTo entry in the project, which I still need to check. The rest of the routine, including the fallback to hosts[0] when no resolver answers ICMP, is unchanged.

A test should bind a TcpListener on loopback to port 0, read the assigned port, and assert that TcpConnectAsync returns a non-null, non-negative time. It should then stop the listener and assert that connecting to that port yields null, covering the refused path. PingAsync against the loopback address should return a value on machines that allow ICMP. That case may need care in restricted CI environments.